The PSF view has three faults. If the view is invalidated while a PSF or DFT computation is running, the finished run still marks the view valid, so a stale result is shown and is not recomputed. When the source image changes size, the axial setting is forced back on whenever there are enough rows, which overrides a user who chose the lateral view. The 16-bit PSF export scales by a stored maximum that does not necessarily match the stack being exported. The export should scale to the data actually written.

At present the view sets IsViewValid to true unconditionally when a run finishes. This happens in OnDFTDisplayCompleted and in both branches of the PSF completion handler. The setter only raises a notification when the value changes. The document-changed handler writes isViewValid = false directly. If an invalidation arrives while psfDisplayFunction or the base DFT work is still executing, the completion that follows sets validity back to true. The result was computed from the old inputs, and nothing triggers a recompute.

My fix is to remember the invalidation instead of trying to cancel the run. I will add a private flag, invalidatedWhileRunning. The IsViewValid setter sets it when it receives false while either this plugin's isRunning field or the IsRunning property is true. The IsRunning property probably belongs to the DFT base, but I still need to check that. The handler that writes the field directly needs the same check, because it bypasses the setter. Each completion then assigns !invalidatedWhileRunning instead of true. The flag is cleared when a new run starts, next to isRunning = true, and after the DFT completion and the non-intermediate PSF completion. That way a stale flag cannot suppress the next valid result. Cancelling the running function would be more intrusive and would depend on how the function supports cancellation. Recording the flag keeps the current flow and only stops the stale result from being marked valid.

The resize handler currently sets AxialView = document.Bounds.SizeY < 10 ? false : true. This turns axial back on for any image with at least 10 rows, whatever the user had selected. The real constraint is one-directional: fewer than 10 rows cannot support an axial view. I will assign AxialView = false only in that case and leave the setting alone otherwise. I will also update the comment so it says the flag is checked against the new height, not recomputed.

PSF16BitExport scales by ushort.MaxValue divided by a field called maximum. That value is held separately from the input stack, so it can disagree with the data. If it is zero, the division is unbounded. I will remove the field and compute the largest value across all slices inside the existing ImageDataLock, before the conversion loop. I will use the same pixel count taken from slice 0, which every slice already uses. If the largest value is not positive, I will set the scale to 0 so the output is all zeros instead of dividing by zero. NaN values fail the greater-than comparison and are therefore skipped in the search. The doc comment will say the scale comes from the stack's largest value.

One subtlety: the intermediate-image branch of the PSF completion does not clear the flag after using it. The view then goes through the base DFT display, and OnDFTDisplayCompleted both consumes and clears the flag, so an invalidation during the PSF step still blocks the DFT result from being marked valid. I should confirm that this branch always ends in OnDFTDisplayCompleted. Assigning false through the setter while isRunning is still true sets the flag again, but the value written is the same, so this is harmless.

Tests should check the following. An invalidation between starting a run and its completion leaves IsViewValid false, in both the synchronous and the asynchronous paths. A clean run still ends valid. Resizing to 10 or more rows keeps a lateral choice, and resizing below 10 forces lateral. Exporting a stack whose peak is, for example, 2.0 maps that peak to 65535 and half of it to 32767 or 32768, depending on ClipWord's rounding. An all-zero stack exports as zeros.